Several report codes have no entry in the table that maps each code to its plain key column. These include the KZTPS1 and KZTPS2 variants and the S082F2, S082F3 and S083S0 forms. Their keys are probably not resolved the way their sibling codes are. Each should get the same key column as its related codes.

The camelPlainKeyColumns dictionary maps a report code to the column that holds its plain key. For example, S082F1 maps to C21, S08300 maps to C11, and KZDIRS maps to C2. KZTPS1, KZTPS2, S082F2, S082F3 and S083S0 have no entries. Any lookup for them probably misses and falls back to some default or fails, which would explain the wrong key handling for those forms. I'll add them next to their siblings. S082F2 and S082F3 get C21, like S082F1. S083S0 gets C11, like S08300 and the other S08x S0 forms. KZTPS1 and KZTPS2 get C2, like KZDIRS.

Adding plain entries to the data table keeps this fix consistent with how every other code is handled. Special-casing these codes in the lookup logic would be the other route, and I'll avoid it. I still need to check how a missing key is handled today, so I understand what these forms were getting before. A test should confirm that each of the five codes now resolves to its expected column and that the existing mappings are unchanged.